Opening the guild members menu can throw when the guild response arrives without a member list, because the code copies that list without checking it. The menu should still load and show the guild information when the member list is missing.

When the guild info response comes back, the handler in menu_GuildMembers calls PopulateFromGuildInfo, then builds a new List of GuildMemberEntry from resp.guildMembers and stores it on the current user's guild. The List copy constructor throws if its argument is null. So a response with no member list aborts the handler before this.guild is set and before SetDataForGuild runs. The leaderboard menu has the same copy and needs the same fix.

I will put a null check around the copy and leave the rest alone. If the list is missing, guildInfo.guildMembers keeps whatever it held after PopulateFromGuildInfo, which is probably the earlier value. I still need to check that SetDataForGuild copes with that field being null for a fresh guild. A test should feed in a response with a null guildMembers and confirm that the guild is assigned and no exception escapes. It should also confirm that a non-null list is still copied and does not share the response's list.